The travel-expense sheet and its voucher header show wrong figures. Day rows of one trip appear under another trip that happens to share its travel number in the same year, so the per-trip sums and the payment totals are too large. The voucher header also adds in budget lines from other payments of the same case, so the total, the amount in words and the digit cells are off. In addition, when a caller passes zero for parDataQty, the report should fall back to a sensible default of 4 instead. Figures must match exactly what the voucher pays.

The travel sheet builds two SELECTs over actPayTrl P joined to actPayDtlTrl T: one for the day rows and one for the totals grouped by payment, trip and travel number. Both join only on acmYear and acpTrlNo. The exchange-rate subquery right beside them matches actPayTrlExchangeRate on acmYear, acmTrlNo and acpTrlNo. That suggests a trip row is probably identified by all three columns, and that acpTrlNo alone does not pick out one trip. When two trips in the same year share an acpTrlNo but differ in acmTrlNo, each one picks up the other's days. The totals SELECT groups by P.acmTrlNo and P.acpTrlNo, but the grouping cannot undo rows that the join has already duplicated. So both the list and the sums are inflated.

The fix is to add P.acmTrlNo=T.acmTrlNo to the join in both places. The comment already says the two halves must cover the same trips, so they have to change together. Filtering by acmTrlNo in the WHERE clause instead would not help, because the wrong pairing happens at the join, not in which payments are picked.

The voucher-header query has a different slip. The condition P.acpPayYear=PV.acpPayYear AND P.acpPayNo=PV.acpPayNo sits after the LEFT JOIN to actMain, so it only decides whether M matches. The inner join to actPay keeps only the year and case condition. The WHERE clause narrows P to the one requested payment, but every actPayVisa row of the same case still pairs with it. The sum, fn_GetMoneySingleDigital digits and the amount in words then include other payments' budget lines. Non-matching rows just get a null M, so nothing looks visibly wrong. Moving the pay-year and pay-number condition back under the actPay join fixes the row set. The actMain join stays on year and case number. Grouping per plan and outlay code stays as it is.

parDataQty reaching zero is probably a caller that leaves it unset. I default it to 4 at the top of the method rather than in each caller, so every entry point gets the same behaviour. Whether other callers pass other values deliberately still needs a look. The cases to keep in mind are a payment with acpPayNoPrv set, which the filter IsNull(P.acpPayNoPrv, P.acpPayNo) still handles, and a trip with no day rows, which the inner join still drops as before.

Tests should seed rows in the database. Two trips in the same year should share acpTrlNo with different acmTrlNo, and each should carry distinct airfare, metro, stay and foreign allowance amounts. The test then checks that each trip's rows and totals contain only its own days. For the header, one case should get two payments whose budget lines have different amounts and outlay codes. The test asserts the sums and digits for one payment exclude the other's lines. A call with parDataQty zero should match a call with 4.